The list screens, including the repatriated-asset decision review list, still tie their header, filter panel, validation label, tab strip and screen ID properties to the shared Interfaces.IFields contract through per-member Implements clauses. We want these screens to stop depending on that contract, with the same public properties kept as ordinary members. Types, names, defaults such as AppScreenID 5595 and modifiers like Shadows or Overloads should not change. This lets the contract be reworked or retired without every screen having to follow it member by member.

Right now this screen declares HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, the six FilterPanel buttons and labels, Filter_ValidationLabel, AppScreenID (initialised to 5595) and Tabs, and each one carries an Implements Interfaces.IFields clause. GridTab and ExportRepatAssedDecisionReviewButton already have no such clause. The same pattern shows up in StocktakeItem.Details, RepatAssetAction.List and AssetPreCheckInItem_Summary.List, so this is a sweep across screens and not a one-off. I keep every property, its type and its initialiser. I take off only the Implements clause, so anything that reads these members directly on the class is unaffected.

Dropping the member clauses on their own does not compile if the class still says it implements IFields, because VB requires every interface member to be mapped explicitly. I still need to check the class header and remove the interface from it in each affected screen. I also need to find any code that casts a screen to IFields or takes an IFields parameter. Something like a shared header or filter helper could do that, and it would have to change to work with the concrete type or some other route. In the other screens I leave the existing Shadows and Overloads modifiers alone. Once the Implements clause is gone, the Overloads on AssetPreCheckInItem_Summary.List may be unneeded or draw a warning, and that is worth a check. The comment on RepatAssetAction.List about the initialiser running before the constructor body still holds, since initialisers are untouched.

A test should confirm that each screen still builds and still exposes the same values. In particular AppScreenID should still read 5595 here, 5597 for RepatAssetAction and 5718 for StocktakeItem. The header and filter controls and Tabs should still be wired after construction, and Tabs.UseCustomKeyHandlers should still run as before.